Deleting a student from the admin area currently works for anyone, even without signing in, and a plain visit to the delete link removes the record at once. Only a signed-in administrator should be able to delete a student. Opening the delete link should show a confirmation page, and the record should go only when that confirmation form is submitted. This stops students from being lost by accident.

Today the admin tests use an anonymous client. The old test deletes one student with a GET to Admin/Delete/{id} and another with a bare POST, and both vanish from the list. So the controller needs no sign-in and deletes on GET. I want the admin controller limited to administrators, so an anonymous request is redirected to the log-on page. The GET action should only render a confirmation view, and the deletion should happen in a separate POST action that validates the anti-forgery token. A GET-only guard would still allow a bare POST, and authorisation alone would still let a link delete. I need both. The profile delete is moving the same way, because its test now posts the form's token.

The test signs in as admin through the fixture and creates one student. It pins down four things. An anonymous GET ends at /Account/LogOn. The admin's GET returns a form whose action is /Admin/Delete/{id} with method post. The student is still listed after that GET. After posting with the token taken from the confirmation page, the student is gone. The fixture needs a small helper that pulls the hidden __RequestVerificationToken value out of a page. The view's markup has to match the asserted form tag exactly.